The tutorial re-control flow is full of hard-coded strings: text-data keys for the move, attack, shortcut, table, battle and skip messages, the skip-confirmation title and body, the button GameObject names the select window matches on, and the folder and prefab names used to create the select and yes/no windows. The window prefabs are also loaded from ad-hoc paths instead of the shared UI message-window location. Renaming a key, button or prefab means hunting through literals, and a typo fails quietly at runtime. All of these names should come from the project's shared constants, and the windows should load from the common location.

Right now `GetTextList` builds `m_TextList` by calling `tutorialTextData.find` with six inline keys such as "move_msg1", "shortcut_msg1" and "tut_skip". The loop in `StartTask` creates the select window with `CommonApiBase.CreateUi("TutorialSelectWindow", "TutorialSelectWindow")`. The skip path creates the yes/no window with `CreateUi("TutorialYesNoWindow", "TutorialYesNoWindow")` and fills its title and message by looking up two more inline keys. `TutorialSelectWindow` decides which button was pressed by comparing `component.name` to literals like "ButtonMove" and "ButtonNext". Its own comment warns that renaming a button in the prefab breaks the match.

The problem is that none of these names have a single home. They are typed wherever they are used, so nothing ties the manager, the select window and the prefabs together. The window paths also go their own way, while the rest of the UI probably lives under a shared UI/MessageWindow folder. I'll move every key, button name and prefab name into `Consts`. Both windows will load from `$"{Consts.UI}/{Consts.MessageWindow}"`, using the select-window and yes/no prefab constants.

Two details need care. The shortcut entry points at a constant named `tut_use_mes` rather than something mirroring "shortcut_msg1". I have to check that its value is the key that text data actually contains, or `find` probably fails and `.text` throws. The skip confirmation will now pass `Consts.tut_SkipConfirmTitle` and `Consts.tut_SkipConfirmMsg` straight to `SetText` with no text-data lookup. That only works if those constants hold the display strings themselves. I need to confirm that, or the window may show raw keys. The yes/no prefab also changes from a tutorial-specific one to the generic `PrefabWindowYesNo`. I should check that it still deactivates itself after an answer, because the `while (yesNoWindow.activeSelf)` wait depends on it. The same goes for the select window going inactive on click. The button constants must match the GameObject names in the prefab exactly.

Other places need to change with this. `Consts` needs the new entries, and the two prefabs must actually exist under the shared message-window folder. A test should check three things. Each text constant resolves through `tutorialTextData.find` to a non-null entry. Both prefabs load from the new path. Clicking each button in the instantiated select window sets the expected `ButtonKind`.